When the S7400 report is produced on the Excel or text path and the output calculation fails or returns no rows, building the per-rate columns can throw. This happens because the rate list used there may still be null. The report should instead carry on with no per-rate columns in that case, and not crash.

Right now, after CalculateOutput is called, SetUsingZeiritsuList replaces this.UsingZeiritsuList only when Status is OK and Target holds at least one row. Otherwise the field keeps whatever it held before, and the comments say that may still be null. Later, the foreach over this.UsingZeiritsuList that builds the per-rate columns throws on null. A reused object is also a problem: it could carry rates from an earlier run into a report whose calculation found nothing.

I set the field to a new empty List<ZeiritsuUchiwakeSet> right after the call, before the success check. When the call succeeds it is still replaced as before. On failure or an empty result it ends up empty, so the loop simply adds no columns. Putting a null guard at the loop would only fix that one reader, and the stale-value case would remain. Both comments need updating to match. Paths other than Excel and text still keep the last value, and whether that matters probably needs a look. A test should drive a failed call and an OK call with zero rows, and check that the list is empty and not null and that no per-rate columns appear.